For ProgIDs outside the built-in list, CreateObject still hands off to the web server's CreateObject. That only works inside a live request and with a registered COM class. Those names should instead resolve the way VB's own CreateObject does: by matching a class's ProgId or full name. Pages and helpers such as the mail component can then create objects without that registration or request.

CreateObject switches on a fixed set of ProgIDs, such as "ADODB.Connection" and "Msxml2.ServerXMLHTTP.3.0", and builds those straight from the interop classes. Any other name goes to HttpContext.Current.Server.CreateObject. That ties the fallback to a current HTTP context and to COM registration. The mail class creates its component through Interaction.CreateObject and relies on a failure landing in Err, so it should use the same lookup. I'll route the Case Else branch to Interaction.CreateObject(progID), which the comment describes as finding the class whose ProgId or full name fits, and reword the comment to say so. The listed cases stay exactly as they are. A test should check that an unlisted name resolves with no HttpContext. It should also check that an unknown name raises an error, so the mail class's On Error Resume Next wrapper can record it in Err.

While I'm here, I'll give the two DateAdd overloads explicit As Object on their untyped parameters. Their behaviour doesn't change: both still call DateAndTime.DateAdd in the same argument order. The second overload still passes c through as an Object, which I'll leave alone. CreateObject's own progID parameter stays untyped, and its Select Case comparison is unchanged.